The login dialog in the Dravaren front plugin doesn't actually authorize against the loyalty service. Entering a login and password builds the user object, logs that authorization succeeded, and does nothing else. Nothing is sent and no token is stored. The dialog should send the credentials to the service and save the returned token, so later loyalty requests are authenticated. It should then close and tell the cashier that authorization succeeded.

Right now the click handler in the login dialog builds an anonymous object from the login and password text boxes. It then goes straight to logging "Authorization is succesfull. Data saved in EntityStorage". No request is made, nothing is saved, and the window stays open with no feedback. The shared HTTP client is gaining a generic SendRequest. For the auth request type, it posts the body to the path it is given and writes the reply into authData.json. Every other request type reads the token from that file. So the dialog only needs to call SendRequest with DravarenConstans.AuthRequest, "auth" and the user object, typed as TokenDTO. That keeps the token storage in one place instead of writing the file from the window.

After the call I close the window. Then I show an OK popup through vm.Item1 using the Authorization and AuthorizationSuccessful resources. An HTTP error status throws before the close and the popup, so bad credentials should fall into the handler's existing error path, which still needs a look. A test should pin down a few things. A refused login throws and leaves no authData.json. A good login stores the access token, and a later GET carries it.